The filter source control no longer builds against the current pivot table code. The operation it requests when a filter click has nothing to cascade to, which deletes the filter, is now referred to differently. The gradient paint calls also hit an ambiguous `LinearGradientMode` name. The control needs to compile again with the same behaviour: those clicks still delete the filter, and the drop areas are still painted with the same vertical gradient.

Two paths in the click handling end by asking `MyPivotTable.DoThisOperation` to delete the filter for `MyObject`. The first is when `MyDocument` is Nothing, where the comment says there is nothing to cascade to. The second is the final `Else` branch further down. Both pass `PivotTableOperations.DoDeleteFilter`. The operations enumeration now names that action `RemoveFilter`, so both call sites have to follow it. The intent is unchanged: the filter is deleted and, in the first case, the handler exits right away. Before settling on this I still need to check that `RemoveFilter` maps to the same handling inside `DoThisOperation` that the old member did, and that no other caller elsewhere still uses the old name.

The painting code builds a `LinearGradientBrush` from `DataBackColor1` to `DataBackColor2` over `MyRectangle` in two places: the main drop area and the other branch of the cell drawing. The bare `LinearGradientMode.Vertical` probably clashes with a same-named type from another imported namespace, likely one that also supplies `DrawCellFlags`. I could drop or alias an import instead, but that risks breaking the other grid types this file relies on. Fully qualifying the name as `System.Drawing.Drawing2D.LinearGradientMode` at just these two spots is narrower and does not change the rendering.

To test this, I would click a filter with no current document and confirm that the filter is removed and nothing cascades. I would do the same for the `Else` path. I would also check visually that both drop-area cells still get the vertical gradient.